Two failure modes need fixing. First, if a TCP client connects and then resets straight away, the server's connection handling crashes: a later Write to that dead connection throws instead of being quietly ignored. Second, when a serial device stops accepting data for a while, the serial write loop either blows up on a write timeout or drops the queued line it was sending. Dead clients should be harmless, and a stalled device should just make output wait, in order, with nothing lost.

On the TCP side, Connection.Write currently calls writer.WriteLine and Flush on the field directly. After the read loop ends, its finally block sets running to false, only flushes the writer, and nulls the writer and reader. When a client resets right after connecting, the read side ends quickly. Any Write that comes after that either hits a null writer or hits an IOException or ObjectDisposedException on the dead stream. I plan to copy the field into a local, return early if it is null, and swallow IOException and ObjectDisposedException. In the finally block the writer should be closed, not just flushed, so the socket is released. A test should accept a client that has already closed with linger set to zero, wait until the connection is no longer Running, and then call Write without getting an exception.

On the serial side, the Write loop dequeues each message before it calls serialPort.WriteLine. A TimeoutException therefore loses that message and also kills the write thread. I will Peek first and Dequeue only after the write succeeds. The loop body goes inside a try that catches TimeoutException and continues, so the same message is tried again on the next pass. The initial empty WriteLine needs the same protection.

The serial test queues 2000 long numbered lines plus an "end" line and waits several WriteTimeout periods. It then reads the device end of the cable and checks every line in order, with none missing.